The IEC feeder device-selection helpers no longer build against the current shared libraries. The enums they use for product groups, no-result reasons, motor operating modes, coordination types and control-voltage types have been renamed or regrouped there. The contactor/motor selection helper and its sibling helpers (power socket, SITOP protection, SINAMICS line-side) still use the old member names. They should compile against the current enum sets and keep their behaviour: the same altitude rejection, the same early exit for a mechanical load, and the same coordination and voltage mapping.

This helper opens a DeviceFilterLog for the contactor product group before any check, so every return path hands back a log, including the early ones. If the infeed's MaximumInstallationAltitude in meters is strictly greater than IecConstants.MaximumInstallationAltitudeStandard, it adds an altitude failure reason. That reason carries the altitude formatted in the current culture. The helper then returns an empty array. A motor in mechanical operating mode also gets an empty result, but with no reason added. Otherwise the helper builds the filter input. In that input, a Maximum coordination type stays Maximum and anything else becomes Standard, and an AC control supply maps to ControlSupplyVoltageType.AC with everything else treated as DC.

The trouble is that the enum members this relies on no longer match the shared libraries. As I read the current definitions, the product group for these switching devices is PmdProductGroup.Pmd3RT rather than Contactor. The altitude reason is ReasonNoResult.AltitudeNotSupportedByProductGroup. The coordination types are CoordType2 and CoordType1 in place of Maximum and Standard. VoltageType spells its member Ac. The CableDimensioning CommonParams import looks unused once these references are updated, so I drop it.

I considered keeping the old names alive through aliases or extension shims in the shared assemblies. That would hide the mismatch and leave two vocabularies in use. Renaming at each call site keeps the helpers honest, and the mapping stays a one-to-one substitution with no new logic. The coordination ternary keeps its shape: the "higher" coordination is passed through, and everything else falls back to the basic one. The one mapping I am least sure about is the operating mode. MotorOperatingMode.Mechanical is no longer available to reference, and the new check compares against Continuous. The surrounding comments still speak of a mechanical mode with nothing to dimension. This needs a careful look at the enum before I rely on it. If Continuous really means normal continuous duty, ordinary motors would get an empty result.

Edge cases I keep intact. The altitude bound stays a strict greater-than, so a site exactly at the standard limit still passes. The log stays assigned before the altitude check. The early exit for the operating mode still adds no reason. The same renames apply in the other IEC helpers. The power-socket and SITOP helpers take Pmd3RT and the new altitude reason. Their load kind, poles and short-circuit device cases move to the new members, and the standard is mapped explicitly to NetStandard. The SINAMICS helper moves to PmdProductGroup.None and the Poles and LoadLocation members it uses. It also drops the LineSideDevices import. The soft-starter common code drops the Cyravex.Plugin.Units.Measurement import and reorders its usings. I still need to check the remaining files that reference these enums.

Tests should pin down several things. An altitude above the standard yields an empty result with exactly one AltitudeNotSupportedByProductGroup reason. An altitude equal to the standard does not fail. The operating-mode early exit returns empty with no reasons, and I need to confirm which modes actually trigger it. CoordType2 is passed through and any other type becomes CoordType1. An Ac supply maps to AC and anything else maps to DC. The log's product group is Pmd3RT on every path.